The player's fatality methods check the game mode against GameManager.Modes.CAMPAIGN. Other scripts spell the mode as GameModeEnum, GameMode or a bare GameMode.Story. The project won't build until every script compares against one shared game-mode enum with a single story value.

ExecuteFatalityUp, ExecuteFatalityMed and ExecuteFatalityDwn in PlayerBase each decide, before anything else, whether the game is in the campaign. They do this by comparing GameManager.gamemode with GameManager.Modes.CAMPAIGN. In campaign mode each method switches on a per-level execution count from GameManager.PlayerScore to pick a finisher clip or start a challenge. GameManager now declares a single GameModeEnum with STORY and COLISEUM, and gamemode is typed by it. A Modes type with a CAMPAIGN member probably doesn't exist anywhere, so these three checks fail to compile. Campaign and story are the same mode here, so the fix is to compare against GameModeEnum.STORY. I'm not adding an alias or keeping a second enum around.

Inside the three methods, only the condition changes. The per-zone counters and clip choices stay the same. The same rename has to reach Backgrounds, Game and SceneCompletedUI, and I still need to search for other old spellings. A test should check that story mode still reaches the counter-driven finisher in each zone and that coliseum mode does not.